Points from knocked-out walls and collected pickups handled by ScoreManager go into their own static total. That total is never displayed or saved, so the player's on-screen and saved score misses them. These points should count toward the score the player actually sees and keeps.

At present ScoreManager adds Points to its own static CurrentScore, both when the attached wall's destroy flag first reads true and when a pickup is Picked. The guard on gave keeps each award to a single add. The sign reads wall.CurrentScore every frame, and that is also the figure saved at the end of a level, so ScoreManager's total is a dead end. I could have the sign and the save logic sum several statics, but that spreads the problem around. Instead I'll send the points straight into wall.CurrentScore, keep the existing gave guards, and update the class summary.

simple_ball has the same issue, and it also scores on its first frame whether or not it was hit. It should add to wall.CurrentScore only after Picked. Since everything now feeds one total, the level loader has to reset wall.CurrentScore to 0 so that a restart doesn't carry old points forward. Tests should check the shown score_sign values and the saved best after a restart.